In the Banjo-Kazooie level editor, every object shows the same picture because the object-name lookup always returns index 0. Common collectibles like jiggies, notes, honeycombs, feathers and eggs should show their own pictures, and anything else should show a general item picture, so objects can be told apart at a glance.

Right now `ImageLookUp.name2ImageID` ignores its argument and always returns 0, so every object gets the first picture in Form1's objectImages_il. I want known collectible names to map to their own slots: Jiggy to 2, Note to 4, Honeycomb to 8, Red Feather to 9, Gold Feather to 10, Egg to 17. Every other name should fall back to 1, the general item picture. These indices have to match the order of images in objectImages_il, and I still need to check that against the form's image list rather than assume it. A switch on the exact name string is the simplest fit. The match is case-sensitive and exact, so "jiggy" or a name with extra spaces gets the general picture.

The class comment should say that names without their own picture get the general one. Nothing else in this file needs to change. A test should check each listed name returns its index, and that an unknown name and an empty string both return 1, not 0.